With player 1 on the mouse, the default strike bindings mix mouse buttons with vertical mouse movement, and the right button gives strike 4 instead of strike 2. Aiming with the mouse should not change which strike fires: left button should be strike 1, right strike 2, both strike 3.

Today the default mouse bindings in CTooInterface put Strike1 on Mouse0 and Strike4 on Mouse1. Strike2, 3, 5, 6, 8 and 9 are button presses combined with MouseAxePos 2 or MouseAxeNeg 2. But Up and Down are also bound to those same Y-axis directions, and with Controller/MouseAim the mouse movement steers the human. So a player who moves the mouse while pressing a button gets whichever strike that motion picks. Mouse1 alone never produces strike 2. I could keep the axis combinations and only reorder them, but any chord that involves the axis still fights with aiming. So I bind Strike1 to Mouse0, Strike2 to Mouse1 and Strike3 to Mouse0+Mouse1, and leave Strike4 to Strike9 empty. The Serve bindings keep their current axis and button mix. A player who has saved custom bindings probably keeps them, but that path still needs a look.

For the test, I extend MouseAimMovesTheHuman. After the left and right mouse moves, it holds Mouse1 for 30 frames. The screens should then contain "; B2", which I read as fire 2. The existing "B0…-R" and "B0…-L" assertions show that aiming still works.